When the app runs under a locale that uses a comma as the decimal separator, such as German, exporting a document to HTML can produce font sizes like "10,5pt" in the CSS. Browsers reject that declaration and fall back to their defaults. This affects the body rule, paragraph styles and run styles, so the exported page loses its intended text sizes. The HTML output should always use a period as the decimal separator, whatever the user's regional settings, so that the same document exports to the same valid CSS on every machine.

In HtmlWriter, the CSS is built with interpolated strings passed to StringBuilder.AppendLine and Append. Three places format a number with a fractional format: the body rule, the paragraph style and the run style. Each writes the result of Units.DipToPoints with the format "0.#". Interpolation formats through the current culture, so under de-DE a size that converts to a fractional point value comes out with a comma. "0.#" drops a zero fraction, so whole-number sizes look fine and the bug only appears for in-between sizes. That probably explains why it is easy to miss. The other numeric holes on these lines, such as margin-left and max-width, use the "0" format. That format produces an integer with no separator or grouping, so they are not affected. text-align already goes through ToLowerInvariant.

I want the fix to stay local to the formatting calls rather than change the thread's CurrentCulture around the export. Changing the culture would leak into anything else running on the UI thread during the write, and it would have to be restored reliably. StringBuilder has Append and AppendLine overloads that take an IFormatProvider together with an interpolated string. Passing CultureInfo.InvariantCulture there keeps the interpolated form readable and fixes exactly the holes that matter. Rewriting these lines with string.Format or ToString calls on each value would work too, but it is noisier. I'll apply the provider overload to the three font-size lines and add the System.Globalization using. The body line also carries max-width, which becomes invariant as a side effect, and that is harmless.

There is a second HTML writer in the RalsaTia.Core.Formats namespace with the same body, paragraph and run font-size code. It gets the identical treatment so the two outputs don't diverge. I should also grep the other writers (RTF, ODT, DOCX) for culture-sensitive number formatting. I won't assume they are clean, but that is a separate check.

Edge cases: NaN sizes are already skipped before formatting, so there is nothing to format there. Rounding under "0.#" is unchanged; only the separator changes. Colours go through Css(), which probably emits hex, but it is worth a glance to confirm it doesn't format numbers through the current culture.

A test should set CurrentCulture, and probably CurrentUICulture, to de-DE inside a try/finally. It should build a document whose default or paragraph font size converts to a fractional point value, write it as HTML, and assert that the output contains the period form (for example "10.5pt") and no comma form. Covering a run with a local FontSize pins the run path too. Running the same assertion against both writers guards against one of them regressing.